The DeviceModel files pull in far more namespaces than they use. Their using blocks list many BrinoLin framework, EDD, service and infrastructure namespaces that nothing in the files refers to. This hides the real dependencies, produces IDE "unnecessary using" noise, and makes refactors and assembly trimming harder. The using blocks should name only the namespaces each file actually needs, and the build and behaviour must stay the same.

This file's header imports several namespaces that the class body probably never touches. They include the DeviceApplicationModules menu, variables and builder interfaces, the EDD core methods and reinitialization data types, the value and source objects, the EDD extensions, command processing, the collections helpers, the method request block model and the language-specific helpers. I plan to keep System, BasicDataTypes, the framework DataObjects interfaces, RulesAndDependencies, the EDD DataObjects, Logging, Localization and Extension.Interfaces, since the code appears to reference types from each of them. I still need to check each kept and dropped namespace against the file's actual type references, including extension methods. An unused-looking namespace can still be what brings an extension method into scope, and removing it would then break the build.

This is cleanup only, with no logic change. The sibling files get the same pruning, and some of them switch to global::BrinoLin so that lookup does not resolve against the enclosing ZenbeFen.Components.BrinoLin namespace. In this file the directives sit outside the namespace, so plain BrinoLin resolves correctly. The main check is that the solution compiles cleanly with no new ambiguities or missing-type errors. The existing tests for the device model should pass unchanged, because behaviour must not move.